In the preferred-driver selection list, the adapter's bind code sets the visibility of every driver detail view twice: once to visible in the real-driver branch and once to gone in the placeholder branch. The name assignment is also written in both branches. Because holders are recycled, the two lists must stay identical, and it is easy to add a view to one branch and forget the other, leaving stale details on reused rows. I want the visibility handling and the name written once, with no change in how rows look.

Today the bind method checks `model.conductorID > 0`. If it is true, it sets `_ll_docs`, `_ll_tipo`, `_ll_celular`, `_tv_tiempoLlegada`, `_iva_foto_conductor`, `_iv_documentos` and `_iv_celular` to Visible, sets `_tv_nombreConductor.Text`, and then fills in the arrival time, phone, type and photo. Otherwise an else branch sets the same seven views to Gone and sets the same name text. Apart from the content filled in for a real driver, the two branches differ only in the visibility value. That is a maintenance trap for a recycled holder: any view added to one list and left out of the other keeps whatever state the previous row gave it.

My plan is to compute the visibility once from the same condition, `ViewStates.Visible` when `conductorID > 0` and `ViewStates.Gone` otherwise, and assign it to all seven views before the branch. The name assignment moves up next to it, because it happens in both cases. After that the else branch has nothing left and can be dropped, and the if block holds only the content that needs a real driver. Inverting the logic or hiding the views in a helper would also work, but a single local variable keeps everything readable in one place and keeps the condition exactly as it is, including zero and negative IDs counting as placeholders.

Nothing else needs to change. The text and image loading stay inside the if block, so a placeholder row still keeps the old text on its hidden views, just as it does now. A test should bind a real driver, then a placeholder, then a real driver again to the same holder. It should check that all seven views switch between Visible and Gone each time and that the name always matches the current model.